The report-handling code is hard to read because several names and comments do not match what they refer to. The variable that holds the student who fails a precondition check is named as if that student were "in processing". The report that is about to be cancelled is named like the cancellation record itself. Comments still mention a status that the code no longer uses. The insured-status filter compares against a bare "1". The code should say what it means. Behaviour, messages and query results must stay exactly as they are.

ErstelleMeldung runs three precondition checks in a row and reuses one variable, studIstBearbeit, for all of them. The first check looks for a student with status eStatus.Erstellt. The second looks for one with no DatumEinschreibung. The third looks for one missing either DatumEinschreibung or DatumBeginnSemester. Only the first check is about a student being "in processing". In the other two the variable just holds whichever student caused the warning, and that student's VorUndNachname is what appears in the MessageBox text. The name misleads anyone reading the second and third checks, so I'll rename it to betroffenerStudent, which fits all three uses.

I could instead give each check its own variable. That would mean three declarations for something that is only ever "the first offending student", and it would add noise without making anything clearer. One neutral name keeps the reassign-and-check rhythm intact and changes no control flow. Each check still assigns with FirstOrDefault before testing, so the value from one check never carries into the next.

The cancellation path has a similar problem. The query result is called stornoMeldung, but it is the latest non-cancelled, non-storno report, meaning the one that is about to be reversed. The actual cancellation record is meldungStorno, a Copy with StornoDatensatzId pointing back at it and IstStorno set to true. Having both "stornoMeldung" and "meldungStorno" next to each other invites mistakes, so the source becomes zuStornierendeMeldung. Two comments still talk about setting the student to "istBearbeitung", but the code assigns eStatus.Erstellt, so both comments should name Erstellt. The first precondition check tests for that same status, which ties the comments back to ErstelleMeldung.

In the filter, the insured branch tests MeldegrundWert == "1" and the not-insured branch tests != "1". I'll replace both literals with Constant.MELDEGRUND_ISTVERSICHERT. The main edge case is that this must not change the query. The constant must hold exactly "1", and I still need to check its declaration. If it is a const string, the compiler inlines it and the expression tree sees the same literal, so the predicate built for the LINQ query is the same as before. If it were a static field instead, the query would capture a member access. That probably still translates, but it is worth looking at. Both branches must use the same value so that the two filters keep splitting Versicherungsstatus reports between them the same way.

The other files need the same kind of tidying. Interpolated strings with no placeholders become plain strings. In the status query, istFehler is set whenever files were processed, not only on errors, so it becomes istNeueDaten. trackingDateien actually excludes the .tid.xml tracking files, so it becomes rueckmeldeDateien. The callers' meldungenGewaehlt is a list of students, so it becomes studentenGewaehlt. The mail subject uses a named value instead of an inline literal, parameter and local casing gets fixed, and a typo in a doc comment is corrected. None of this should change behaviour, and the shown callers of ErstelleMeldung keep the same argument order.

Since nothing is meant to behave differently, tests should pin down the existing behaviour. ErstelleMeldung should still refuse, and name the right student, when any student has status Erstellt. It should still ask before exmatriculating a student with no enrolment date. It should still refuse the takeover when either date is missing. The cancellation builder should still return a copy whose StornoDatensatzId equals the latest matching report's DatensatzId. For the filter, reports with MeldegrundWert "1" should appear only under Versicherungsstatus, and all other values only under VersichertstatusNichtVersichert.